The network message classes still pass their message IDs from the old enMessageIDs enum, with names like TIME_STEP_UPDATE. The rest of the code is being moved to a PascalCase message-type enum. The time-step update message should use it too, so that message IDs are named one way throughout.

Today both constructors of TimeStepUpdateMessage pass (int)enMessageIDs.TIME_STEP_UPDATE to the base message constructor. One is the receive constructor that takes a sender Player. The other is the send constructor that takes frameToChange, newTimeStep and newFrameDelay and uses Player.InteractivePlayer. The same move is happening in TimeStepReportMessage, UpdatePlayerMessage and WelcomeMessage, which now use MessageType members. If this file kept the old enum, the codebase would be half-converted, and the file probably would not compile if the old enum goes away.

I'll change both constructors to (int)MessageType.TimeStepUpdate. I keep the int cast because the base still takes an int. The one thing that matters is that MessageType.TimeStepUpdate has the same numeric value as the old TIME_STEP_UPDATE. Both peers and the receive dispatch match on that integer, so that value should be checked in the enum definition. A test should round-trip a message and confirm the ID is unchanged.